A message that carries more than one file through the agent arrives with a broken attachment list. When the X-Norrefen-Attachment entries come back joined by commas in one header value, the Inbox shows a single garbled attachment with size 0. Every listed file should appear with its own name and size, even names that contain a comma.

Right now each X-Norrefen-Attachment value is split on ';'. The first field becomes FilePath, and the second goes through long.TryParse, which falls back to 0 on failure. That works for one header per file. When several entries arrive comma-joined in a single value, though, I get one AttachmentMeta: its path is the first name and its size is 0, because "12, urn_uuid_…" does not parse. Splitting on commas first is not an option, because file names can contain commas, as in "notes, v2.txt".

What I can rely on is the shape of each entry, which is "urn_uuid_<uuid>_<name>; <size>". So I match entries with a regex. The name part is lazy and runs up to a semicolon, optional whitespace and digits, and the entry must end at a comma or the end of the value. A comma inside a name is kept because it is not followed by that semicolon-and-digits pattern. Since the digits are captured, I can use long.Parse on them directly. One behaviour change to note: a value that does not contain urn_uuid_ now produces no attachment at all. The test should send two files, one whose name contains a comma, and assert both FilePaths in order, a size of 12 each, and that both files are present in the incoming folder.